In the hunt, the target reticle only works when the camera object is named exactly "Main Camera". Otherwise it finds neither the camera nor the bullet shot point. The reticle then never reports what it is over, and bullets are aimed using Camera.main. The reticle should locate the shot point wherever the camera lives and take the camera from it. A player (or a test) who touches an enemy's hit area should also be able to aim at it directly, so that the target state reflects what was touched.

Right now UITarget.Init looks up "Main Camera" and "Main Camera/BulletShotPos" by path. Every frame, Update casts a ray from the camera through the shot point and classifies the collider it hits. If the camera object has any other name, both lookups return null and Update returns early, so HitColi stays eNone and the sprite never changes colour. BulletMng.CreateBullet has the same hard-coded path, and it also uses Camera.main for the bullet's forward direction. That points the same way only when the tagged main camera is the one carrying the shot point.

Since the shot point is always a child of the camera, I'll find "BulletShotPos" by name alone and take its parent as the camera. That keeps the reticle and the bullet tied to the same transform. I considered using Camera.main instead, but that depends on tagging, and it could disagree with the camera that carries the shot point. In BulletMng I'll take forward from the shot point's parent for the same reason. Its early return already covers a missing shot point, so the parent access is guarded.

For aiming by touch, I'll pull the raycast and classification out of Update into a private Cast(Ray). Update keeps its existing guard and casts through the shot point. A new public Aim(Collider) casts from the camera to the collider's centre. For a BoxCollider that is box.center in world space; otherwise it is the transform position. Aim skips the shot-point requirement but still needs the reticle displayed, a camera and a non-null collider. One thing to watch: the Update that runs next frame will overwrite the Aim result, so callers should read HitColi right after aiming. Enemy models with no collider are probably given a shared collider elsewhere, so Aim will have something to target. A test should confirm that aiming at an enemy collider sets HitColi to eEnemy and that the sprite switches to the target colour.